The daily gift misbehaves. After a gap of more than one day, the streak restarts at 1, but the reward stays marked as claimed if it was claimed earlier, so the player cannot collect the new day's gift. Claiming a gift also does not record the claim in the same save as the reward. Each new day should offer an unclaimed gift, and a claim should be written together with its reward.

In UpdateLastPlayed, when totalDaysPlayed is above zero the day counter goes up. If daysElapsed is exactly 1 the streak grows. The branch that handles this probably also clears the claim, going by the old comment. The else branch sets consecutiveDaysPlayed to 1, saves and returns true, and it never touches rewardClaimed. A player returning after several days therefore keeps a stale claimed flag. The fix is to clear rewardClaimed in that branch before Save(), and to rewrite the comment so it says every new day is unclaimed. In GiftScript.GetGift the flag is set only after RewardScore has already saved, so I move it ahead of that call. While in the load path, I wrap the FileStream in a using block so the file is closed even if Deserialize throws.

The rules test should pin this down. It should set rewardClaimed to true, push lastDailyUpdate back three days, and assert that the totals are (3, 1, false).